Finishing a scene stores a flag under the scene's own name, and that same key is probably what the selection screen reads as the scene's lock. Completion data and lock state can overwrite each other. They should be stored separately, so completed scenes count once, unlock correctly and stay open.

Today SceneCompletedUpdateSelectionScene checks and sets PlayerPrefs under Application.loadedLevelName, and MiniGame.CheckVid and the video-replay path read and write under DProjectManager.loadSceneName. The new comment says the bare name is the lock's key, so the completion marker and the lock share a key. I'll keep the once-only counting and the replay unlock logic as they are, and only move the completion marker to the scene name plus "Completed". The alternative, moving the lock key, would touch everything that reads locks. Renaming the completion side keeps the change to these few call sites. Existing saves that already hold the old completion value under the bare name won't be migrated. That probably needs a look.

This test for the mini-game gate has to follow suit. After the first WatchVideoCaller the new key should still read 0. After the second it should read 1, and the scene should still load GymnasticPractice. The choice, scene-end and selection tests need the same key rename. The selection test should also check that BodySpa, once completed, is open on the Selection screen and is counted only once.